The day-view control and the forms around it carry many values that are assigned and then immediately overwritten or never read. Examples are placeholder initialisers such as 0.0, EmptyString or new SizeF(), and temporaries that exist only to be returned or passed on. Static analysis flags these as useless assignments, which buries real warnings, and a reader has to check each one to be sure it means nothing. The code should be tidied so these warnings go away, with exactly the same drawing and hit-testing behaviour.

In this control, the mouse-position getter and ReturnTimeCodeAtYPos both divide a Y coordinate by ZoomedHeight, truncate it to Int32, store it in aIndex and return it. The local adds nothing, so I return the expression directly. In the paint handler, aStrSize starts as new SizeF() and is then replaced by the MeasureString result, so I declare it at that call. aPaintY_pos starts at 0.0, aPosY in the event-painting block starts at 0.0, and atestedString in the string-fitting helper starts as EmptyString. I expect each of these to be written before any read, so the first values are dead stores and I drop the initialisers.

I drop the initialisers rather than move the declarations, because the C# compiler's definite-assignment check does the verification for me. If any path reads one of these variables before writing it, the build fails instead of quietly using a default. That check is what makes the cleanup trustworthy. The same pattern appears in the sibling forms: the event-list lookup, the repeat-event dialog, the list painter, the event box, the typical-day copy and serialisation helpers, and the clipboard check. I apply it there in the same spirit, declaring variables where they are first assigned and folding single-use temporaries into their call sites.

The main risk is a branch where the placeholder is actually the fallback, for example a loop that may not run or an if without an else. In those cases I keep the initial value or add an explicit assignment, and I don't just delete it. A check should confirm that everything still compiles, that the minute index for a given Y is unchanged (the comment's example, Y = 260 with ZoomedHeight 13, should still give 20), and that the hour-text column width and the event layout paint as before.